The font variables in the PDF export code have meaningless names. One export method uses `font1` and `font2`, and another uses `basicFont1`. Nothing in these names says what each font is for. One of them styles the table column headers and another styles the blue footer line, "za pomocą programu PilnujGwarancji". Anyone changing the PDF styling has to trace every use to find which font they need. The variables should be renamed after their roles, consistently across both export methods. The generated PDFs must stay exactly the same.

In the first export method, two fonts are built from the same Latin-2 Times Roman base font. Both are 10 pt bold blue, and they are named `font1` and `font2`. `font1` is passed to every column-header phrase in the table, from "Numer" through "Miejsce przechowywania dowodu zakupu". It also supplies the base font for the first direct-content text line at y = 35. `font2` is used only for the second direct-content line at y = 25, the "za pomocą programu PilnujGwarancji" footer. The second export method has `basicFont1`, also 10 pt bold blue, and it too is used only as the base font for that same footer line.

The problem is naming, not behaviour. The numeric suffixes say nothing about purpose. Because `font1` and `font2` are identical, a reader can't tell why there are two of them without reading every use. The fix is to name each font after its role. The one used for the table headers becomes `fontHeader`. The ones that feed the footer line become `fontFooter` in both methods, so the same concept has the same name across methods.

I considered merging `font1` and `font2` into one variable, since they hold identical values. I'm not doing that. Keeping them separate lets header and footer styling diverge later without another refactor, and it keeps this change a pure rename with zero effect on output. I also considered naming the `font1` replacement after its second use, the direct-content line at y = 35. But its main job is the column headers, and that line is part of the same footer block anyway. `fontHeader` describes where the font's actual styling (size 10, bold, blue) matters. The direct-content calls only take `BaseFont` and override the size to 9.

I need to keep the local scopes straight. Each method declares its own `font`, `fontH1` and `fontT`. Introducing `fontFooter` in both methods is fine because they are separate method bodies. I have to check that `fontFooter` doesn't collide with any other local, or with a field of the same name in the view model. That probably isn't an issue, but the compiler will confirm it. Every reference must be updated: ten header cells plus one `SetFontAndSize` call for `font1`, one call for `font2`, and one call for `basicFont1`, inside the nested block in the second method. A missed reference would fail compilation rather than silently misbehave, which makes this rename low-risk.

Edge cases are minimal because no values change. Fonts, sizes, styles, colours, encoding, text matrices and strings all stay identical. Both the `basicFont` (normal, black) and `fontFooter` declarations keep their `iTextSharp.text.Font` qualification in the second method, so type resolution doesn't shift. Polish characters such as "ą" still render through the same "iso-8859-2" base font.

No new behaviour needs a test. The useful check is a regression one. Generate both PDF exports before and after the rename and compare them, ignoring volatile metadata like creation timestamps. The header cells should still be bold blue at 10 pt, and the footer lines should still appear at y = 35 and y = 25 in the 9 pt base font. A clean build is the main guarantee that every reference was updated.